Looking up an existing match's ID during the import can break when one of the search steps finds no match at all, even though it should just move on to the next, looser step. Each step should either yield an ID or quietly pass on, so imports keep working.

FceSpoStaSouZapasToIdAut tries up to ten increasingly loose steps and stops at the first positive ID, putting the step number in shUROVshody_Back or 99 when every step fails. The result of each step goes into loIdAutZapas, declared as a plain Int64. My reading is that the step queries probably hand back a nullable Long that has no value when nothing matches. Converting that empty value to Int64 throws instead of giving 0, so a miss on an early step aborts the lookup rather than advancing shStep. I still need to confirm this against the query definitions.

I'll make loIdAutZapas an Int64? so an empty result can be held as it is. That is simpler than wrapping every query call in its own null check. A positive-ID test on a nullable that has no value comes out as not true, so the loop should carry on to the next step. Where the ID is returned, I'll use If(loIdAutZapas, 0) so the function still gives a plain Int64. I also need to check any other place that reads loIdAutZapas as a plain number. A test should cover a lookup where the early steps find nothing but a later step does, checking the ID and step number, and one where no step matches, checking that nothing throws and the step number is 99.